The PC preset dialog's colour items can't be used as preset entries. Clicking one does nothing, an item doesn't know which preset it stands for, and the current preset can't be highlighted. The dialog needs all three so that saving and switching presets works.

Today ColorItem's constructor is empty and its OnItemEvent handler has no body, so nothing listens for clicks. The item has no notion of a preset number. The PC preset dialog already reads PresentChannel from the selected item when saving and calls ResetItemColor, so the control has to supply these pieces. I'll have the constructor register OnItemEvent for MouseLeftButtonUpEvent with handledEventsToo set to true. A child element or the list box's selection handling probably marks the mouse-up as handled, and a plain event subscription would then miss it. OnItemEvent will raise an ItemClick event that passes the item itself. PresentChannel is a plain int: 1 and up is a preset, 0 means none.

For highlighting, ApplyColor sets RectBrush from the colour name and makes the text bold when the item is current. If the item isn't current, or no colour is given, the brush is cleared, and if the item isn't current the font weight goes back to normal. The brush comes from BrushConverter on the enum's name. I still need to check that every ColorName value is a name WPF understands, or ConvertFromString will throw. A test should check three things: one click raises ItemClick exactly once with the item, ApplyColor(true, a colour) sets the brush and bold, and ApplyColor(false, …) clears the brush and restores normal weight.